The wash (洗练) button on the mobile wash page can stay greyed out even after the player has enough crystal coins or gold plus silver to pay. It should become usable again whenever the displayed cost is affordable, so players are not stuck.

When the cost is refreshed, WashMobileUI picks one of two payment paths: crystal coins with m_useRmb set to false, or gold with m_useRmb set to true. In each path, the affordable branch fills m_payText and m_mobilePayText but never touches m_washBtn.controlIsEnabled. The matching else branches probably disable the button when the player cannot pay, though I still need to check that. If so, the disabled state sticks: once the button is switched off, nothing turns it back on when the refresh runs again with enough currency.

The smallest fix is to set m_washBtn.controlIsEnabled to true in both affordable branches. That mirrors how the button state is probably handled in the else branches, and it keeps the enable decision next to the cost text that explains it. Resetting the button once at the top of the refresh would also work, but it splits the logic. A test should start the page with too little currency and confirm the button is disabled. It should then add currency, refresh, and confirm the button is enabled again, for both the crystal path and the gold path.